The tagged-copy equality comparer treats every untagged item as equal to every other. All non-dependency objects unwrap to null, and so do dependency objects that have no source tag. Distinct plain items then collide in lookups. Untagged items should compare only with themselves, while copies still match their sources.

At present, `TaggedCopyEqualityComparer` unwraps each item to its tagged source. If the item is not a `DependencyObject` it returns null. If the item is a dependency object, it returns `GetSource(dependencyObject)?.Target`, which is also null when the item has no tag. Equality and hashing then work on that unwrapped value. So any two strings, numbers, or untagged dependency objects count as the same item. That is wrong for anything that matches items with this comparer, because unrelated items are treated as one.

My fix is to have untagged items, whether non-dependency objects or dependency objects with no tag, unwrap to themselves. A tagged item whose source has been collected still unwraps to null, because that reference really is gone. I could have special-cased null in `Equals` instead, but then `GetHashCode` would have to match it, and returning the item itself keeps both consistent. I'll update the summary comment to describe the new rule. Tests should check three things. Two distinct plain objects are unequal. An untagged dependency object equals itself but not another untagged one. A copy still equals its source, with matching hash codes.